Several search-engine searchers build their URLs by storing the result of Url.CombinFullUrl in a temporary local, sometimes followed by a blank line, and then returning that local. The SM searcher does this in two places. It is clutter that adds no meaning. I want these methods to read as direct returns, with no change in behaviour, so the code stays easy to scan.

In the SM searcher, both the next-page URL builder and BuildSearchUrl call Url.CombinFullUrl, assign the result to a local (`value` in one, `url` in the other), and return it in the next statement. Nothing else reads the local in between, so it only adds noise. I plan to return the call's result directly. The arguments stay exactly as they are: the page query dictionary with its encoding in the first method, and the "from"/"snum" query in the second. The URL produced should therefore be identical.

The same pattern appears in the SoGou, HaoSou, Bing and Google searchers, so I'll tidy those the same way for consistency. In the shared searcher base, `cookies` is a one-use local I can inline. `host` there actually holds a Uri, so I'll rename it to `uri`. Since this is pure refactoring, the existing tests on the built URLs should pass unchanged. That is the thing to confirm.